In the card reconciliation screen, actions on the coupons-to-settle grid can hit the wrong coupon. The grid is sorted by date, but adding a coupon expense, applying a promotion or opening the context menu assumes grid row N is list entry N. So edits land on, or overwrite, a different coupon or settlement line. Removing coupons from that grid, and editing a settlement's expenses, taxes or credits from the summary, can also fail to find the row. Every action should act on the coupon, line or item the user actually picked.

Right now much of FrmConciliacionTarjetas finds rows by position, not by identity. cmsALiquidar_Opening sets Cls.TarjetaLiquidacionLinea to lst_TarjetaLiquidacionLinea(bgsALiquidar.Position). After the coupon-expense dialog and the promotion dialog return OK, the code writes the line's Pago_tarjeta back into lstCuponesALiquidar(bgsALiquidar.Position). The comments there even say this only works if the list keeps the grid's row order. But the grid is sorted by date, so that promise does not hold. The position is an index into the sorted view, not into the lists behind it. A user right-clicks one coupon, the menu binds a different settlement line, and the write-back replaces some other coupon in the list with the edited payment.

The fix is to key everything on the coupon id. The current row is a DataRowView, and its "id" column holds the coupon id. I can use it to find the settlement line whose pago_tarjeta_id matches. When writing back, I look up the list index with FindIndex on x.id = TarjetaLiquidacionLinea.pago_tarjeta_id. I don't want to re-sort the lists to match the grid, or map the view index back through the binding source. Both tie correctness to display order again. The id is already on every row and every line, so looking up by it does not care how the grid is sorted.

The removal loop reads d.Cells("id"). That hard-codes a cell name. I'll read the column through colAliquidarId.Name so the lookup follows the grid's own column definition. Whether the designer names that column exactly "id" still needs a look, because a mismatch would make the current call fail.

The expense editor has a similar problem with a different cause. For a percepción, extra cost, tax or credit, it looks up the settlement item by c.Id = tarjetaGasto.Id. Items added during this session probably don't have a database Id yet, and the summary row's Id may not be the item's Id at all. The summary row does carry the key that tells which branch applies: percepcionId, gastoTipoId, ImpuertoID or ingresoTipoId. So each branch should match on the matching field: tarjeta_percepcion_id, gasto_tipo_id, impuesto_id or ingreso_tipo_id. That assumes one item per key within a settlement. If two extra costs share a gasto_tipo_id, Find returns the first one, and I should check whether the summary groups them that way.

Edge cases. FindIndex returns -1 when nothing matches, and indexing with -1 throws. That should not happen, because the line was taken from a coupon in this same list, but it is a new way to fail. In the opening handler, Find can return Nothing. Then TarjetaLiquidacionLinea would be Nothing while the menu is still enabled. I'll keep the existing Position < Count - 1 guard, since the last row is excluded. The acreditación branch still passes ingreso_liq to its form without a Nothing check, as before.

Tests should load several coupons with dates out of insertion order, so that the sorted grid differs from list order. They should then add a coupon expense or apply a promotion to one coupon. The check is that only that coupon's entry in lstCuponesALiquidar changes, and that it ends up with the right line's payment. Another test should edit an unsaved extra cost, and one keyed by tax, through the summary path, and confirm that the edit changes the existing item.